The client no longer matches the cloud server. With no CloudBaseAddress in the config, it falls back to a port the server no longer listens on, so it cannot connect. The server's GetSQLDate call now also reports an error message, which the client ignores. When the server reports a problem, the client should use local time rather than trust the returned date. Folder_Structure and GetSQLDate should sit with the other general helpers, not in the local-cache code. EncryptString and DecryptString must keep working for callers that pass a key and for callers that do not.

Right now the default for CloudBaseAddress points at port 8731. The server side now listens on 8733. Any install that has no CloudBaseAddress in appSettings therefore talks to nothing. Every Cloud* client builds its endpoint from Get_BL_Service_URI, so that single default constant is the one value to change. I won't touch the logic that reads the setting and ensures the trailing "/".

GetSQLDate currently sits in the "Lokalni kes" region of the other partial-module file, next to Folder_Structure. Neither has anything to do with the cache. GetSQLDate calls ws.GetSQLDate() with no arguments, but the CloudCommon contract now takes a message string by reference. It probably won't compile against the updated service reference, and even if it did, it would ignore server-side failures. I'm moving both routines into this file, in a region for folders and time. GetSQLDate will pass an sMessage string, close the client, and fall back to Now whenever the message isn't empty.

That keeps the routine's existing behaviour: it never throws and degrades to local time. Now that covers a reported error as well as a transport exception. I considered surfacing the message through GlobalServiceMessage, the way LoadFirmaSettings does. Callers only want a date, though, and the existing catch already swallows silently, so I'm staying consistent. EndpointAddress is needed here, so this file gains Imports System.ServiceModel. Folder_Structure moves unchanged: it creates gMyDocFolder, the firm folder if gFirmaGUID is set, the user folder under it if GetUser.UserID is set, and gTempFolder, ignoring errors.

EncryptString and DecryptString currently take an Optional Kljuc defaulting to "". I'm replacing the optional parameter with explicit overloads: a one-argument version that delegates with "", and a two-argument version that does the work. Why the split is needed is unclear from this file alone. Probably some callers can't rely on optional-parameter defaults, for example when the method is referenced without its full signature. Whatever the cause, the observable behaviour must not change. An empty key still falls back to gRegName inside the two-argument body, and DecryptString still returns String.Empty for null or empty input.

Once moved, the old copies of Folder_Structure and GetSQLDate must be gone from the other file. Both files are parts of modPomocneFunkcije, so duplicates would be a compile error. That other file keeps its own imports for whatever it still uses, and I should check whether it still needs ServiceModel. I also need to look for any other direct call to CloudCommonClient.GetSQLDate outside this helper, because that would need the message argument too. And I need to confirm that nothing passes Kljuc by name in a way the overloads would break.

Tests should pin down a few things. Without CloudBaseAddress, the resolved base address ends in 8733/. GetSQLDate returns the server date when the message is empty, and returns local time when the message is non-empty or the call throws. EncryptString(x) and EncryptString(x, "") produce identical output, and each round-trips through DecryptString with the matching arguments. DecryptString returns String.Empty for Nothing, DBNull and "". Folder_Structure creates the user folder only when both gFirmaGUID and the user ID are set.